The chat UI's pointer-over-scroll-area check stores the ScrollRect's own transform in a local named `viewportRect`, though a comment says it deliberately tests the ScrollRect rather than the viewport. The misleading name invites a wrong "fix", so the local should be named for what it actually holds, with behaviour unchanged.

The method returns false when `_scrollRect` is null. Otherwise it casts `_scrollRect.transform` to a RectTransform and picks a camera: null for a screen-space overlay canvas or when no parent Canvas is found, else `canvas.worldCamera`. It then hit-tests `Input.mousePosition` with `RectTransformUtility.RectangleContainsScreenPoint`. The local is called `viewportRect`, but the comment above it says the ScrollRect's own rect is used on purpose instead of the viewport. A reader going by the name could "correct" it to `_scrollRect.viewport` and shrink the hit area. Renaming it to `scrollRectTransform` makes the name match the comment. I'm leaving the comment in place rather than switching to the viewport, because the comment says the whole-rect test is intended.

This is a pure rename within one method. Nothing outside it changes, and the null-camera handling for overlay canvases stays the same. I'm doing the same kind of naming cleanup elsewhere: `m` becomes `mesh`, `assets0` becomes `assets`, the redundant `anim` alias goes away, and the queue tuple gets named elements. No new test is needed. An existing pointer-over check, if there is one, should give identical results.